When a piece is still falling and the player tries an illegal swap on it, the piece does its little refused-swap wobble and then stops wherever it happened to be mid-fall. It never reaches its cell, so the board looks wrong. A refused swap on a moving piece should still end with the piece landing in its proper cell.

In StartMoving, fromCell is already worked out so that a piece in motion carries on from its target. When m_IsResting is false it takes m_MoveEndPosition, the cell the piece was heading for. The normal branch uses fromCell plus offset. The errorSwap branch, though, sets m_MoveEndPosition to m_MoveStartPosition, which is the current transform.localPosition. For a resting piece that is the same as fromCell. For a falling piece it is some point between cells, so once the wobble is over the piece settles there and its real destination is lost. The fix is to make the error-swap end position fromCell. That keeps resting pieces unchanged and lets a moving piece finish its fall. m_ErrorSwapOffset and the timing stay as they are. I'll also update the comment.

A board test should set this up for real. It makes a line of five in column 0, so the pieces above drop five rows. Then it fires a refused swap at the piece falling into the cursor's cell and waits. Every cell in column 0 should end up non-empty. After that, the existing (5,0) explosion check continues from the new cursor position.